The code that binds filter values to the query command does not build cleanly. In each of the string, date and number branches, for both the single value and the range end, the return value of the command's parameter-collection Add call is stored in a local named result that is never used. This either breaks compilation or adds noise, depending on what Add returns and what else in the method is called result. I want these six spots to just add the parameter. Filtering must keep working the same for every data type and for ranges.

Today, for each filter type in the switch on TipoDadoFiltro (text, Data, Número), the code creates a parameter with cmd.CreateParameter and fills it through bdGenericoSW.adicionaParam. For the string branch it uses formataCampoSQL, for dates formataDataSQL over Convert.ToDateTime, and for numbers formataNumeroSQL. It then calls cmd.Parameters.Add(param) and assigns the result to a new local, int result. This happens once for filtro1 and again for filtro2 when it is not blank. Nothing ever reads result.

Declaring result six times in sibling blocks is legal on its own. The trouble probably comes from outside these blocks. If the enclosing method also declares something named result, C# rejects the nested declarations because they would change the meaning of that name in scope. Also, the assignment only compiles while Add returns int, as the IList-style collection does. If cmd is typed as a concrete provider command, whose Add may return the parameter itself, the int assignment fails. I still need to check which of these applies alongside the other files changing now. Whichever it is, the value is unused, so the right fix is to call Add as a statement and drop the local. Renaming each variable to something unique would also compile, but it keeps six dead locals and still ties the code to Add returning int.

Nothing else in these branches changes. Parameter names stay ":" plus the filter name, the formatting helpers and tipoDadoBD types stay the same, and the filtro2.Trim() != "" guard stays as it is. The existing note about Convert.ToDateTime throwing FormatException on unparseable text, or on an empty ValorCampoAlternativo in a range, describes behaviour this change does not touch. I am not addressing it here.

A test should build a filter for each of the three types, once with a single value and once as a range. It should then check that the command's parameter collection has the expected count, one or two, with the right names and formatted values. That pins down that removing the assignment did not drop or duplicate any Add call. The main check is simply that the project compiles.